In the yes/no checkbox handlers `SetYes` and `SetNo`, the local variable is called `hsl`, but it holds the `Grid` that contains the two checkboxes. The name misleads anyone reading the code. It should be renamed to say what it holds, as part of a wider tidy-up of unclear local names across the views.

`SetYes` and `SetNo` both cast the sender's `Parent` to `Grid` and keep it in a local called `hsl`. They then set `Checked` on `Children[0]` and `Children[1]` through a tuple assignment: `SetYes` gives (true, false) and `SetNo` gives (false, true). The name `hsl` is unclear and says nothing about the object being a `Grid`. Renaming it to `grid` fixes that and matches the other renames I'm making in the views, such as `obj` to `tests`, `framerate` to `frameDuration`, `recorder` to `action`, and `ms`/`qvalue` to `answer`/`score`.

This is purely a local rename. The cast, the child indices and the tuple values stay exactly as they are, so behaviour doesn't change. I'm not pulling the two handlers into a shared helper, because that would go beyond renaming. Nothing outside these two methods refers to the local, so no other code needs updating. There's no new behaviour for a test to pin down. A quick manual check that tapping either checkbox still ticks one box and clears the other is enough.